Platforms of the current generation get nothing from their common base for describing their hardware. There is no hardware tree under them and no navigator tree for the UI, so every such platform has to build both itself or go without. The base should supply a hardware tree that is built on first use and a navigator tree derived from it. Each platform should be able to declare its node types and plug in its own builders. Callers should be able to search the hardware nodes and refresh the navigator tree.

Today BasePlatformNG is a thin abstract layer over BasePlatform. It has a parameterless constructor, one taking the creation info and platform name, and a helper that stamps a module name onto a message. It implements neither IHardwareTree nor IPlatformNodes. Anything that asks a current-generation platform for its hardware root or its navigator tree therefore gets nothing from the base, and each platform would have to repeat the same plumbing.

I want the base to implement both interfaces. Root, the predicate overload of FindNodes and PlatformTree all build on demand. Root and FindNodes call InitHardwareTree, which creates a HardwareNodesBuilder once and then a HardwareTree whose root comes from that builder. PlatformTree is created the first time it is read. I build lazily rather than in the constructor for two reasons: the tree depends on the virtual PlatformNodes string and on virtual factory methods, and calling those from a base constructor would run subclass code before the subclass is initialised. There is also a parameterless constructor, so the platform may not be fully set up at construction time.

Customisation goes through virtuals. NewHardwareNodesBuilder and NewPlatformNodesBuilder let a platform substitute its own builders. PlatformNodes describes its node types and defaults to an empty PlatformNodes element. ChildNodesSorter defaults to null. HandleModification decides whether a change to the hardware tree is allowed, and the base allows every change. A single PlatformXmlParser is created lazily from PlatformNodes and shared by both builders. The builder gets unique names from a small UniqueStringGenerator, which appends an Interlocked-incremented counter to a prefix.

A few edge cases matter. Root returns null and the predicate FindNodes returns an empty array when no tree exists. The connected flag of InitHardwareTree is not used in the base, so a subclass has to give it meaning. RefreshPlatformTree drops and rebuilds only the navigator tree; the hardware tree stays as it is. The second FindNodes overload walks from a given start node, includes that node when it matches, and appends to the caller's list. Dispose disposes the hardware builder before calling the base. The lazy initialisation takes no lock. PlatformNodesBuilder also calls AddNodeProperties with the same PlatformNodes string on a parser that was already created from it, and I still need to check whether that duplicates entries.

Other code has to line up with this. HardwareTree must accept the platform in its constructor and expose Root and FindNodes. The IHardwareTree and IPlatformNodes members must match what I implement, or the missing ones have to be added. Existing subclasses of BasePlatformNG may already declare members such as PlatformNodes or Root, and those need a look for hiding or clashes. The builder, node and navigator-builder classes are being introduced alongside this.

Tests should pin down the following:
- A fresh platform's Root is an "Interface" node named after PoName.
- Repeated reads of Root and PlatformTree return the same instances.
- RefreshPlatformTree returns true and yields a new navigator tree over the same hardware root.
- With the default empty PlatformNodes, the navigator tree holds only the top node.
- Both FindNodes forms find matching nodes, and the recursive one includes the start node.
- The string generator never repeats a name for the same prefix.
- Disposing the platform disposes its builder.